EncodeOffset in DpiScaleLadder uses local names like gotIdx and gotBaselineIdx, which read as if the index came from some prior read or result. It is really the index of the desired percent. Rename these locals so the method reads clearly, without changing behaviour.

EncodeOffset looks for desiredPercent in KnownScales by a linear search and keeps the first matching index in gotIdx. It returns null if there is no match. It then sets gotBaselineIdx to -minScaleRel and takes the offset as the difference of the two. The "got" prefix suggests a value that was read back from somewhere. In this method it is simply where the requested scale sits, and where the baseline sits. That mismatch is the only problem. The comment about matching the baseline rule in Decode probably uses similar wording, so the Decode side may deserve a look for consistency. I'm not touching it here.

I'm renaming gotIdx to desiredIdx, after the parameter it comes from, and gotBaselineIdx to baselineIdx. The arithmetic, the null return, and the range check against minScaleRel and maxScaleRel all stay exactly as they are. Existing tests should pass unchanged. A worthwhile pinned case is the commented example: 200 with minScaleRel -2 gives offset 2, and that is rejected when maxScaleRel is below 2.